The generated game scene is missing two things that story content depends on. First, no wallet prefab exists under StoryItems, so any story step that spawns a wallet item has nothing to instantiate. Second, the shop spawn points (pizza, diner, pawnshop, bus stop and so on) sit flat under the spawn pool object. The interiors code looks for the spot in front of a shop's door at "SpawnPoints/RandomSpawns/<interior>", so it finds nothing and interior exits break. The story item alley spawn point also sits in the wrong place and should move further left.

The scene builder holds a table of prefab and component specs and a block that lays out spawn points. Each spawn string has the form "Tag:x:names". For every name it creates a Point directly under the SpawnPointsPool's transform at that x position and tags it with the first field. So every point, whether Spawn, RandomSpawn, PreacherSpawn or StoryItemSpawn, is a direct child of the pool, and the pool keeps whatever name it had before.

By the look of the path it uses, InteriorsManager finds the door spot by transform path, "SpawnPoints/RandomSpawns/<interior>". That lookup needs a parent named SpawnPoints with a child named RandomSpawns, and the interior-named points (pizza, diner, pawnshop) beneath that. The flat layout fails on both counts. I'd rather meet that path in the scene than change the lookup, because the lookup lives in other code that I'm not touching here. I'll still check whether it uses GameObject.Find on an absolute path or a Transform.Find from some root. If it's absolute, the pool must be a root object. I'll confirm that the SpawnPointsPool object isn't parented under something else.

So I rename the pool transform to "SpawnPoints" and create a "RandomSpawns" point under it at the origin with the existing Point helper. Then, only for strings starting with "RandomSpawn:", I parent the new points to that child rather than to the pool. The StartsWith check includes the colon on purpose so other tags can't accidentally match. The tag stays "RandomSpawn", so anything that gathers random spawns by tag still finds them. The one risk is code that iterates the pool's direct children and expects the random points there. SpawnPointsPool itself should be checked for that, though tag-based lookup is probably what it uses. Since Point takes local coordinates relative to its parent, or at least the parent sits at 0,0, the world positions of the moved points stay the same.

The RandomSpawns holder is itself created through Point, so it may come out with a default tag or marker visuals. It needs a check that this doesn't make it look like a spawn candidate to anything that scans by component rather than by tag.

For the wallet I add "StoryItems/wallet" to the prefab spec list with SpriteRenderer, Animator, BoxCollider2D and StoryItem. That mirrors what a pickup needs: visuals, a collider for interaction and the StoryItem behaviour. The item_alley StoryItemSpawn moves from -150 to -560 so the item lands in the alley and not mid-street. That is a plain data change.

A test should load the built scene and assert a few things. "SpawnPoints/RandomSpawns/pizza", "diner" and "pawnshop" should resolve. Left_1 and the preacher points should remain direct children of SpawnPoints. Every RandomSpawn-tagged object should sit under RandomSpawns. item_alley should be at x -560. The wallet prefab should exist with a StoryItem component and a collider.